The battle-royale round loop throws a null reference when a player has no character root, for example one who has not spawned yet or whose character is gone. The same happens when a gulag duel times out with such a player in it. The loop should skip these players and keep running so the round continues.

In OnRoundLoop, PlayersInHelicopter counts players that are not spawned and whose Root is not dead. It reads p.Root.IsDead without checking Root first. So any unspawned player with no root yet crashes the count on every tick. The gulag timeout branch has the same problem. After Gulag.EndDuel() it loops over duel.PlayerA and duel.PlayerB and calls loser.Root.TakeDamage twice with Root.Health.Max. If either duelist's Root is null, that call fails.

The fix is local. I'll add a Root != null check inside the count. I'll also filter the duel pair down to players with a Root before dealing damage. I don't want to treat a rootless player as "in the helicopter". They have no character to report on, so leaving them out seems right, but that is a judgement call. Other modes have similar spots, such as an empty-player Max and bomb-state resets, and they probably need the same care. A test should run a round tick, and a timed-out duel, with a participant whose Root is null, and check that nothing throws.